The layout code leans on helpers with unclear short names for plain jobs: comparing two numbers, making a general node-to-value map, and wrapping a per-node or per-edge array as a map. Calls like `H7n.q7c`, `H7n.N79`, `VAY.TAP`, `VAY.QA1` and `VAY.RAu` say nothing about what they do. That makes the component grouping, the event sorting and the segment comparator hard to read and risky to change. These call sites, and the matching ones in related files, should name what they do. The sorting and layering results must stay exactly as they are.

In this file, the segment comparator, the event sort and the component ordering all compare positions through `H7n.q7c`. Examples are `Rynv`, `Position`, and the start and end ports `Jynw`/`fynJ`. When the `TynQ()` types differ, the type check compares the two `sbyte` casts with `H7n.N79`. The layering step builds `layers` and `minLengths` with `VAY.QA1` and `VAY.RAu` from arrays sized `graph.Nodes.Count` and `graph.Edges.Count`. `nodeSegments` comes from `VAY.TAP`. None of these names tells a reader whether they compare, map or allocate, so every comparator has to be traced before anyone can trust it.

My plan is to route each call to an entry point that says what it does. Number comparisons go to `W3.IEnumerableExtensions.Compare`, with overloads for the double-valued positions and for the `sbyte` type codes. `nodeSegments` uses `zaldaNia.Utils.Mappers.CreateMapper<Node, KynP>()`. The array-backed maps go to `W3.ArrayMappers.CreateNodeMapper` and `CreateEdgeMapper`. I could have wrapped the old helpers locally in this file, but the same calls appear in the tree-shape code, the clustering code and the path code. The same replacement has to be made there too, so every call site moves together to the shared names. Otherwise the old and new forms would live side by side.

The main risk is a small change in how comparisons behave. `q7c` works on doubles, so the replacement overload has to give the same sign, including for equal values. It probably also has to match whatever `q7c` did with NaN. Otherwise the event sort in `Sh.dI` and `byPosition` could reorder things. Overload choice matters as well. The `(sbyte)` casts must pick an integral overload and must not widen in a way that changes results.

The fallback in the segment comparator works like this:
- It compares start ports, then end ports.
- When both are equal, it compares the start ports again and returns the negated result, which is 0.
I am keeping that logic exactly as it is and only changing the call. The array-backed mappers must still index by node and edge index over arrays of the same sizes. A dense array mapper and a general mapper behave differently for nodes or edges added later, so the kind of map at each site stays the same.

Beyond this file, the other callers of these helpers need the same swap, including in `D2bK` and the connectivity and clustering helpers. I still need to check that no remaining callers rely on the old names before those helpers are retired. The tests should pin down behaviour, not names:
- The segment comparator gives the same order on fixtures with mixed types, shared start ports and fully equal ports.
- The event sort groups the same components.
- The layering with `layers`/`minLengths` gives identical layer assignments on a small graph with cycles.
- Any double comparison with equal values returns 0.